When the output XML can't be written for an MT100, IEB or Automata conversion (for example, the destination folder doesn't exist), the converter reports a source-file error. The CIB conversion already reports that the destination file cannot be opened. The other three formats should do the same, so users aren't sent to inspect a source file that is fine.

In the MT100, IEB and Automata branches, the parsing and the XML writing (the block that calls xml.Close() and ChangeProgress(100)) each sit inside a bare catch (Exception ex). That catch maps everything to ConvertResult.SourceFileError. So an IOException or UnauthorizedAccessException from opening or writing the destination is swallowed and misreported. CIB already returns DestinationFileCannotBeOpenedError in this case, so the outer handling probably maps those two exception types correctly. I'd confirm that rather than assume it.

The least invasive fix is an exception filter, `when (!(ex is IOException || ex is UnauthorizedAccessException))`. It lets those exceptions propagate and keeps genuine parse failures as SourceFileError. I prefer this to restructuring each branch or adding separate catch clauses. One thing to note: an IOException raised while reading the source would now propagate too, not become SourceFileError.

Tests should check that a valid MT100, IEB and Automata source with a destination in a missing folder each return DestinationFileCannotBeOpenedError. They should also check that malformed input still returns SourceFileError: an IEB line with an unknown record type, and an Automata header with its first character dropped.